The card management screen shows the wrong actions for the card's state. A card that is still on its way ("EN COURS DE LIVRAISON") offers Block and Suspend but no Activate. A card that is already active, expiring or replaced offers only Activate. Users cannot activate a newly delivered card from the carousel, and they cannot block or suspend a card they actually use. Created, dispatched and delivered cards should offer Activate only. Active, expiring and replaced cards should offer Block and Suspend. The UI tests should check the corrected behaviour.

The card fragment sets the visibility of activateBtn, blockBtn and suspendBtn from the card's UserCardStatus in a switch. The two groups are inverted. Created, Dispatched and Delivered hide activate and show block and suspend. Active, Expiring and Replaced show activate and hide block and suspend. That is backwards. A card that hasn't been activated yet is exactly the one that needs Activate, and blocking or suspending only makes sense for a card in use. The UI tests agree with the wrong behaviour. They scroll the carousel to position 1, the in-delivery card with CSN 5100 0053 8827, and assert that suspend and block are there and activate is absent. The block and suspend flows then act on that same card.

The smallest correct fix is to swap the case labels between the two branches. Each branch body stays as it is: one hides activate and shows block and suspend, the other does the reverse. I prefer this to restructuring the switch or adding per-status flags. The visibility combinations themselves are right, only the grouping of statuses is wrong, and the branch for the state above this one, which hides suspend, doesn't need to change. Other statuses with their own cases in this switch are outside this fix. I'd still glance at them to make sure none of them falls through into the swapped groups unintentionally.

The tests change more than the fragment does. The first test has to pin down both sides of the mapping on real carousel items. Position 2 should show suspendCardBtn_CardManager and blockCardBtn_CardManager without activateCardBtn_CardManager. Position 1, the in-delivery card, should show activateCardBtn_CardManager and no block button. The existing check at position 3 (activate present, suspend absent) stays as it is. From the fixture, position 2 is probably the card with CSN 5000 0035 1895 in an active-like state. That is worth confirming against the seeded server data, because the block and suspend tests now rely on it.

In the block test, the steps scroll to position 2 before tapping blockCardBtn_CardManager. The invalid national register number check and the disabled Continuer button check are unaffected. The final assertions move to the new card: the carousel must show "BLOQUÉE" with CSN "5000 0035 1895 ", and phone.Servers.Cards must record status "blocked" for Csn "500000351895". The server-side assertion matters because it proves the action reached the right card, not just that the label changed. The suspend test gets the same scroll change and now expects "SUSPENDUE" next to "5000 0035 1895 ".

Edge cases: the CSN strings in assertions carry a trailing space, and I need to keep it. The first test already asserts that another card, "5000 0028 4410 ", is SUSPENDUE, so the suspend test must be read as targeting the active card, not that one. Only this Android fragment's mapping is in scope here. If another platform renders the same buttons, it probably needs its own check.